In the to-do queue, looking up an existing entry by identifier can return an entry that is already ignored, meaning logically removed. Adding a duplicate then gets judged against a dead item. Lookups should only ever match live entries, so duplicate handling reflects what is really pending.

Right now `Find` walks `queue` and returns the first entry whose `Identifier` matches under ordinal comparison. It does not check `Ignore`, so an entry that was logically removed but still sits in the queue can be the match. The add path calls `Find(item)` and branches on whether `existingItem` is null. When the oldest match is an ignored entry, that branch sees a dead item, and any live entry with the same identifier is never found. Both comments admit this behaviour.

The fix is to skip entries with `Ignore` set inside the `Find` loop. A live duplicate then wins, and an identifier that has only ignored entries gives null. I am doing it in `Find` and not as a check in the caller, so every lookup gets the live-only meaning. Other callers of `Find` probably count on that as well, but they still need a look. I also need to update both comments. Tests should cover these cases: an ignored entry followed by a live one with the same identifier returns the live one, and an identifier whose entries are all ignored returns null, so the add path treats the item as new.